The code in the SOLMEREN estimate-structure helpers is hard to read and maintain. Several public methods that write element links into the stored XML name their list parameters only "ELTP" or "ELTPArm". These names say nothing about what the list holds: element groups, plain link strings, host elements, or rebar groups. The code also has redundant local aliases, throwaway initial assignments and needless object casts before ToString calls. I want this code cleaned up so each parameter says what it carries and the bodies read directly. Behaviour and the stored XML format must not change.

Right now the estimate-structure class has two SetIdElement overloads, plus SetIdContains and SetIdContainsWithArm. Each takes its payload through a parameter called ELTP, and SetIdContainsWithArm takes a second one, ELTPArm. The overloads differ in what that list holds and in how they match the id against stored values. One holds ElementGroup objects whose id gets written as Item/Value nodes. Another holds prepared strings such as "id+-1+?..." that ElementToSmetByLayer builds. SetIdContains and SetIdContainsWithArm take plain Element lists, and the second list in SetIdContainsWithArm holds the rebar ElementGroups. With the same opaque name on all of them, a reader has to trace every call to learn what is inside.

The cause is only naming and leftover noise, not a logic fault. I'll rename parameters by their content: elementGroups, linkValues, elements and rebarGroups. That is better than renaming the loop variables like item5 or item12. Parameters are what callers and readers meet first, and renaming every local in these long nested XML loops would make the change much larger and harder to check. The parameter names in SetIdContainsWithArm also match the status texts it reports. One message says it removes past assignments of main elements and the other says it removes past assignments of rebar, so elements and rebarGroups fit.

There are a few spots where the body has needless steps. RemoveElement copies docXIn into a local xmlDocument, walks it and then assigns it to docXOutput. That local is only a second reference to the same object, so I can iterate docXIn and assign docXIn to the out parameter. The input is still mutated in place and returned through the out, exactly as before. ElementToSmetByLayer sets xml to string.Empty and then overwrites it with Read(), so it can be declared and assigned in one step. It copies array into array2 before the foreach, which adds nothing. It also calls ToString through an object cast on elem.Id in three places. ToString dispatches virtually either way, so dropping the cast gives the same string.

I also need to check edge cases. Declaring xml from Read() directly keeps the string.IsNullOrEmpty guard in front of the Contains check, so a null result still returns true early. The foreach over array still sees the same split array. None of the renamed parameters are ref or out, so callers that pass arguments by position compile unchanged. A caller that passes any of these by named argument, such as ELTP:, would break, and I'll search the project for that. Other files in the same cleanup already drop dead locals and rename list1 to fabricSheetIds, so this file should follow the same style and not add new helpers.

Nothing else in this file has to move. The XML structure, the status strings shown through PropSOLMEREN.SetStatusText and the Application.DoEvents calls all stay as they are. The "+-1" and "+?" separators in the link strings stay exactly the same. Changing them would make existing stored data unreadable.

A test should pin down that the stored XML comes out byte-for-byte the same before and after. I'd write links with each SetIdElement overload, SetIdContains and SetIdContainsWithArm, then read the storage back. RemoveElement should still mutate and return the same XmlDocument instance. ElementToSmetByLayer needs three cases. With no stored XML, it returns true. When the element id is absent from the XML, it also returns true. When the element is present, it produces the same "+-1+?" and "+<id>+?" link strings for its layers as before.